In the policy management screen, two things go wrong. Picking an account with no departments disables the department combo but still leaves the previous account's departments in it. Also, a failed group delete is rolled back, yet the handler keeps running afterwards. Stale departments and continued processing after a rollback can produce inconsistent data.

CargarDepartamentoCuenta fills the combo when the account has departments. It inserts the placeholder with sys_pk 0 and clears the selection. When the account has none, the else branch only sets cmb.Enabled to false. The DataSource from the last account stays bound, so the disabled combo still shows departments that don't belong to the current account. Any code reading its items or selected value could pick up one of them. I'll set cmb.DataSource to null in that branch, wrap both statements in braces, and update the doc comment, which currently describes the stale-items behaviour. A test should load an account that has departments, then one that has none, and check the combo is disabled and empty.

In the delete handler, a failed delete shows the error message and calls rollback, then falls through to the account-setting step that follows. That step probably assumes the delete succeeded. Adding a return right after the rollback stops the handler there. A test should force the delete to fail and confirm nothing after the rollback runs.